When a single resumable upload is looked up by id, its expiration is always worked out from the Usbr file-type settings, whatever file type the upload actually is. Uploads of other types can therefore expire too early or too late. Expiration should follow the validity period configured for the upload's own file type. Also, resumable results returned as a collection do not carry the secure boot enforcement flag, so callers always see the default value instead of the stored one.

Today GetResumableResultByIdAsync fetches FileUploadsSettings for FileTypes.Usbr before it even queries the row, and uses that ResumableUploadValidityPeriodInDays for every upload. The comment even admits this. The fix is to run USP_ResumableUpload_SelectByResumableId first, keep the existing early return of null when nothing comes back, and only then request settings using the row's FileType column cast to FileUploadsRepository.FileTypes. Ordering it this way also means a missing upload no longer costs a settings lookup. I cast the column directly rather than mapping it some other way. That unboxing only works if the column's underlying type matches the enum's, probably int, and that still needs a look. I also assume every stored FileType has settings available.

Separately, the code that builds ResumableResult objects from a result set sets TenantId but never EnforceSecureBoot, so that flag is lost. I set it from row["EnforceSecureBoot"] with a bool cast. That throws on DBNull, so I need to confirm that the procedure feeding this loop always returns the column and that it is non-nullable. Tests should check three things. First, a non-Usbr upload with a validity period different from Usbr's expires according to its own setting. Second, an unknown id still returns null. Third, results built from the collection query carry the stored EnforceSecureBoot value.